The main-window and programs-window test classes each tear down the program with the same copied steps: press EXIT, dispose the device, clear the default form instances, close any open forms. The order matters, because the window must let go of the line before the device goes. One shared ending is wanted so the two cannot drift apart.

Today both Dispose methods inline the same sequence. If main is not disposed, they click btnExit, then dispose the device if there is one, set Program.frmLorveraMain and Program.frmLorveraPrograms to Nothing, and close every form in Application.OpenForms. The step order carries the point, and each copy keeps it only through its own summary comment. I am moving the sequence into the Ui module, next to Raise and Slide. It takes main and device, and the order-explaining summary goes with it. Keeping it in the module rather than a base test class follows what the helpers already do, and it leaves ProgramsWindowTests free to run its own step first: raising OnClick on cmdClose, then deleting its folder afterwards.

Inside the module, I clear the forms through Global.Lorvera.My.MyProject.Forms. I still need to confirm that this is what Program.frmLorveraMain and Program.frmLorveraPrograms resolved to, probably the My default instances. A Nothing device is still skipped, and an already disposed main is not clicked. Snapshotting OpenForms with ToList still matters, since closing changes the collection. The existing tests should pass unchanged, and a second test run in the same process should start clean.